Several game tests repeat the same multi-step sequences word for word. One restarts the game and continues the first saved record into the main screen. The other opens the skill panel, learns an offered skill by id, waits, and closes the panel. The copies clutter the tests and drift easily when a UI path changes. These steps should live in the shared test base so each test states its intent in one call.

Right now the week, naodong and contest tests each inline their own copy of the UI commands. For save continuation the copy is Restart, then the call to gatemenu.open_restart, a click on the first Item_RecordList(Clone), panel_startgames.begin, and "wait 0.3". For skills the copy is UIManager.pushPanel skill, skill.use_button on LearnItems/<id>, "wait 1.5", and Panel_skill.OnclosePanel. Only the skill id varies between copies. Everything else is the same, so any change to a panel path has to be made in every copy.

I'll add two protected helpers to GameTest, next to the existing Restart and planner helpers. ContinueSave takes no arguments and always picks the first record in the list, which is what every current caller does. LearnSkill takes an int id and builds the LearnItems path from it. I'll keep the command strings and waits exactly as they are, so behaviour doesn't change. Then I'll replace the inline copies in WeekTests, NaodongTests and ContestTests. The existing assertions after each call, such as the round, Iq, money and map signature checks, already confirm that the refactor behaves the same, so no new test is needed.